The WQL string escaping and the "take the first result or null" lookup are copied by hand into several classes. The switch-management class has private versions, the Utility class has its own private lookup with inline escaping, and other classes repeat the same foreach-and-return loop. There should be one shared helper for each, so that escaping and lookups behave the same everywhere and a fix applies once.

Right now the switch-management class carries a private EscapeWql, which doubles backslashes and escapes single quotes, and a private GetFirst that runs an ObjectQuery through a ManagementObjectSearcher on its own scope and returns the first hit or null. Utility has an almost identical private GetFirst that takes the scope as a parameter, and GetTargetComputer repeats the escaping inline. The VM settings lookup and the ethernet-port and LAN-endpoint lookups each write the same loop again over a searcher result or a GetRelated collection. The copies agree today, but nothing keeps them in step.

I'm making Utility the single home. It gets a public EscapeWql and a public GetFirst(scope, query), plus a First helper that takes any ManagementObjectCollection, so the GetRelated callers can share it too. A query-only helper would not cover them. In this class I drop both private helpers and call the Utility versions with the same scope field. The query text and escaping stay exactly as they are, so behaviour should not change. Nulls still come back when nothing matches. A null switch name or a missing Name property would still throw inside EscapeWql, as it does now. Tests should check that names containing a quote or a backslash still find the switch and the port, and that a missing name returns null.